Three player-ship behaviours misbehave. During the victory sequence the ship checks for obstacles far too close to itself, so it can move into geometry it should stop short of. When a boost ends, the vignette blur and desaturation fade back on the fade-in timing while the field of view uses the fade-out timing, so the effects are out of step. A pickup touched by a second collider shows its popup again and repeats its removal and replacement. Each should happen once, consistently.

In the victory movement, victoryMoveDistance is already 15 * Time.deltaTime. The clearance test then multiplies transform.forward * victoryMoveDistance by Time.deltaTime again, so the sphere sits almost on the ship. The Translate call moves by the unscaled victoryMoveDistance, so the check and the move disagree. I'll probe at transform.position + transform.forward * victoryMoveDistance. That matches the move's length, though the check uses transform.forward while the move uses playerCam.transform.forward. The radius of 1 and the victoryMoveMask stay as they are.

In the boost cooldown, the FOV tween runs for BoostEffectFadeOutTime * boostEndSpeed. The blur and desaturate tweens use BoostEffectFadeInTime, which looks like a copy-paste slip from the boost start. They should use the fade-out time so all three "BoostCooldown" tweens finish together. Killing them by that id is unaffected.

For pickups, the branch that sets pickUp.collected = true probably runs only for the first contact. When a second collider on the player hits an already-collected pickup, control currently falls through to the collectedText popup and the destroy and replacement logic that follow. Adding an else that returns early stops that. I'd rather do this than clear the later code's state, since the first collider already did the whole job. I still need to check that nothing after that point must run for every collider.

Tests should pin down that a pickup touched by two colliders gives one popup and one replacement. The boost end's blur, desaturate and FOV should reach their targets at the same time. The victory move should stop when an obstacle lies one step ahead.